When a frame from a device with SC23 activated is processed, the frame data length cap of 1464 sticks for every later frame in the same call, including frames from other senders. Only that device's frame should be capped at 1464; all other frames should keep the configured maximum frame data length.

The non-IO-device branch checks whether frameData.CoreId is in deviceAssignedIdsWithSC23Activated. If it is, the code assigns 1464 to maxFrameDataLength, which is the local holding the attribute value. It then trims frameData.DataLength when it is larger than that limit. Since the local is overwritten, every frame handled after the first SC23 frame in this call is capped at 1464, whatever its CoreId. So the result depends on the order in which frames are processed.

I'll bring in a per-frame variable that starts from maxFrameDataLength and drops to 1464 only for SC23 devices. The comparison and the assignment then use that variable. I could instead restore maxFrameDataLength after each frame, but that is fragile; a scoped local is clearer. A test should run an SC23 frame and then a non-SC23 frame whose DataLength is between 1464 and the attribute maximum, and check that the second frame keeps its length.